Three small problems need fixing in the main window. At start-up, the image warm-up step leaves temporary files behind in the temp folder every time the app launches. If that step fails, its image directory is never released. When one processing path fails and returns early, the progress dialog stays on screen. After a resize, the viewers re-zoom to a whole-number version of the zoom slider, so 2.7 becomes 2. Start-up should leave nothing behind, the progress dialog should always close, and the zoom after a resize should match the slider exactly.

The start-up warm-up asks `Path.GetTempFileName()` for a name. It takes that name without its extension, adds ".jpg", and saves the Error resource image there. It then loads that image into a throwaway `ImageDirectory` and rotates it by 90 degrees. Any exception is swallowed. Two things leak. `GetTempFileName` creates a real zero-byte file, which is never deleted, and the .jpg copy is never deleted either, so each launch leaves two files in the temp folder. Also, `imgDir.Dispose()` is the last statement in the try block, so a failure in loading or rotating skips it.

My fix is to move the temp path, the .jpg path and `imgDir` out of the try block, starting as empty strings and null. The finally block then disposes `imgDir` if it was created and deletes both files, whether or not the rotation worked. I keep the result of `GetTempFileName` in its own variable so I can delete that exact file rather than rebuild its name. For the deletes I use `FileUtility.DeleteFile` with its error-message out parameter instead of `File.Delete`. It probably tolerates an empty path or a missing file, which matters when the failure happens before either file exists. I still need to check that it does not throw on an empty string, because an exception in the finally block would break start-up, which is what the empty catch is there to prevent. Disposing before deleting matters: the directory object may still hold the .jpg open.

The progress dialog bug is in a branch that gathers `currErrMsgs` into `errMsgsToSend` and returns false. That branch returns before the `HideProgressDialogCrossThread()` call that the success path reaches. So the dialog stays visible after the failure. I will add the same hide call just before that `return false`, rather than rework the method into a try/finally. The method's other exits still need a look, in case a second early return has the same gap.

In the resize handler, both `_uiPanZoomViewerMain` and `_uiPanZoomViewerChange` get `(int)_uiZoomSlider.Value`. The slider gives a double, so the cast drops the fractional part. After a resize, the image jumps to a slightly different zoom from the one the slider shows. Passing the value straight through fixes that. I need to confirm that `DoZoomPercent` takes a double or has a double overload, so this compiles without an implicit narrowing. The centre-point calculation and the `IsLoaded` guards stay as they are, and the existing comment should describe the new behaviour instead of the truncation.

For tests: counting files in the temp folder before and after a launch should show no growth. Forcing the load or rotation to throw should still release `imgDir` and remove both files. Making the failing processing path return false should leave the dialog hidden. Setting the slider to a fractional value such as 2.7 and resizing should give both viewers 2.7, not 2.